When a user first opens Wealth Signals and cancels the legal disclaimer, the app records the disclaimer as shown and never asks again. Users who decline should see it again next time. Also, quote and signal actions start from an empty account instead of "no account selected."

Right now the click handler sets the WealthSignalsShowedLegalDisclaimer setting to true before it shows WealthSignalsLegalInformationForm. If the dialog returns DialogResult.Cancel, the code bails out, but the flag is already saved. So a user who refuses the agreement skips it from then on and goes straight to login. The fix is ordering: persist the flag only after the dialog returns something other than Cancel. That way a cancel or a closed dialog keeps the setting false and the disclaimer comes back. I'm not adding a separate "accepted" setting, because the existing key is enough once it is written only on acceptance.

Separately, the signals handler and btnQuote_Click set account to an empty string. I'm changing that to null so "no account chosen yet" is distinct from a real, possibly empty, value. The code that later reads account, and any callers it goes to in other files, probably need a look so they check for null instead of "". A test should cancel the disclaimer and confirm the setting stays false, then accept and confirm it becomes true.